In the sidebar menu, the Textblock entry under Controls points to a link named "TextblockUnanimo", with no .aspx suffix and in different casing from every other entry. It should lead to the Textblock page in the same form as its siblings, so that clicking it reaches the page.

The sidebar data provider builds the menu item by item. Every other non-empty subitem or subsubitem target is passed to formatLink as a lowercase page name ending in .aspx, such as the other controls and the navigation and interaction entries. The Textblock subitem under Controls is the odd one out. It passes "TextblockUnanimo", and an inline comment admits that the suffix is missing. The link it produces probably does not resolve to the page. Renaming the page to match the bad link would be wrong. The simpler fix is to give this one target the same form as the others, "textblockunanimo.aspx", and drop the comment.

Nothing else about the entry changes: its Id and Title stay "Textblock", and it still has no subsubitems. The test's expected menu lists "Textblock|textblockunanimo.aspx|False" under Controls, which pins the target down. The host program prints targets too, so its output changes for this line.